The contact form at web-bbs.aspx?xxx=… is broken. The service dropdown does not fill from the onlineset table, so the requested service (for example id 44001, "客服四四") is not selected and its "|"-separated info does not show as lines. Submitting with the right captcha does not save the guestbook entry or mail the service address. Visitors must be able to pick a service and leave a message that is both stored and emailed.

Page_Load calls list.Listonline(onlinetitle, "online") and then selects the option that matches xxx. The second argument looks like the query that fills the dropdown, not a table name, so "online" probably gives no usable rows and the SelectedValue assignment fails. I'll pass "select * from onlineset", the table that holds id, serviceName, info and email. The option value should be the id and the text the serviceName, but I still need to check how Listonline binds them.

The service's email goes round-trip through a hidden field: Clean.Encodeurl when the page renders, Clean.Decodeurl before jxmail.sendemail. Both calls pass "gbk", which reads like a charset name, while the second parameter of these helpers probably expects the key that other callers use, "YOUR_DES_KEY". I'll change both sides together, because a mismatch would break the decode. I'll leave the Clean helpers as they are.

On submit, the OleDbCommand insert into guestbook uses db.conn. In Page_Load that connection is closed after the lookup with db.ConnClose(), so I'll call db.ConnOpen() right before the insert, and I still need to check that it gets closed afterwards. A test should load the page with xxx set to a seeded onlineset id and check two things: the option for that id is selected, and "电话一|电话二" renders as "电话一<br>电话二". It should then post with a wrong captcha and check that nothing is saved. With the right captcha it should check that a guestbook row is written and that mail goes to the decoded service address.